On the multiple-screen view, each of the four drawing panels responds to right-click and to key presses, but a left-click does nothing and moving the cursor over a panel is not tracked. Users expect that clicking inside one of the four panels acts on that panel, and that the cursor position is followed while they move over any panel, as it is in the single-document view. This should work the same way on all four panels, so that whichever screen the user is working in reacts to the mouse.

Today the designer code for MultipleScreen wires only two events on each of pnDoc1 through pnDoc4. OnRButtonUP goes to a per-panel handler (pnDoc1_OnRButtonUP and so on), and PreviewKeyDown also goes to a per-panel handler. The KoDraw control raises left-button-down and cursor-position events, but the form never subscribes to them. That is why left-clicks and cursor movement inside the panels pass with no effect.

I am subscribing OnLButtonDown and OnCursorPosChanged on all four panels. For OnLButtonDown I follow the existing right-button pattern and give each panel its own handler, pnDoc1_OnLButtonDown through pnDoc4_OnLButtonDown. A click probably needs to know which panel it came from, for example to make that panel the active document, and separate handlers keep that as simple as the right-click code already is. Cursor tracking is different. Reporting a position is probably the same work whatever panel produced it, so I point all four panels at a single pnDoc1_OnCursorPosChanged handler instead of writing four copies. The name is a bit misleading since it serves every panel. If the handler turns out to need the source panel, it can get it from the sender argument.

Because this is designer code, the subscriptions only compile once the handlers exist in the form's code-behind. I need to add pnDoc1_OnLButtonDown through pnDoc4_OnLButtonDown and pnDoc1_OnCursorPosChanged there, with the signatures that the AxKoDrawLib _DKoDrawEvents_OnLButtonDownEventHandler and _DKoDrawEvents_OnCursorPosChangedEventHandler delegates expect. I also need to check what those handlers should do: what the single-screen form does on these events, and whatever state marks the active panel. That is where the real behaviour is decided. The wiring itself stays mechanical.

There are a few edge cases. The panels start with Visible set to false, so a hidden panel should never fire these events, but the handlers should not assume the panel has a document loaded. The shared cursor handler must not hard-code pnDoc1, or it will misreport positions for the other three panels. Left-button-down also fires before the right-button-up path and other mouse handling in the control, so I should check that any focus or selection change it makes does not interfere with the existing context-menu behaviour on right-click.

For testing, a check should confirm that a left-click in each of the four panels reaches the handler for that panel, and no other. It should confirm that cursor movement in any panel updates the position from that panel and not from pnDoc1. It should also confirm that right-click menus and key handling still behave as before on all four panels.